The direct storyboard presenter model can fall out of step with the underlying storyboard node. When the drawing engine inserts a storyboard item anywhere other than the end, the presenter's item list still puts it last, so items show in the wrong order. Removed items also stay subscribed to their node's child events. The presenter list should follow the engine's order, and removed items should stop receiving notifications.

Right now m_storyboardNode_ChildAdded checks that the node is a Drawing.IStoryboardItem and then calls CreateStoryboardItem. That path goes through AddChild, which always appends to the end of m_storyboardItems and m_sections. The index the event supplies is thrown away, and the existing comment admits the order only holds when the engine appends. The fix is to keep the node cast in a local, create the item, then look it up with FindStoryboardItem and move it to the reported index with MoveChildPrivate. I would rather not change AddChild to take an index, because CreateStoryboardItem and the sector setup rely on the append-then-attach sequence, and reusing the existing move keeps things small. I still need to check that MoveChildPrivate handles an index equal to the last position, and that it sends a move notification listeners can cope with right after the add. The comment near AddChild gets updated to match.

There is also a separate leak. The remove path detaches the item from both lists but never unhooks storyboardItemNode_ChildAdded and storyboardItemNode_ChildRemoved from storyboardItem.StoryboardItemNode. I will unsubscribe both handlers before clearing Parent. Tests should cover two things. Inserting a node at index 0 and in the middle should put the presenter item at that index. Adding a sector to a node after its item is removed should raise no presenter events.